Calling settings.setPlayers with no players list currently goes through as if an empty list were sent, so it can wipe the saved players and announce a change. Such a request should be rejected as invalid parameters, leave the saved players as they were, and emit no settings.changed event.

Today PlayerIdentities initialises Players to a new empty list. When a request body leaves out players, deserialisation keeps that default, and the handler cannot tell "no list given" apart from "clear everyone". That is why an empty object probably ends up saving zero players and raising settings.changed. I am dropping the initialiser so a missing list stays null. The handler can then see the null and fail with the standard invalid-params code, -32602. I prefer this to adding a separate "was supplied" flag, because null already carries that meaning. I still need to check every other reader of Players, such as loading saved settings, where null could now slip through.

In the test, right after a valid call I send an empty object. I assert the error code is -32602 and that settings.changed was still raised only once, which shows the refused call announced nothing.